The test that walks into the cloth shop through a door sets up the scene-load hook and waits for the shop by hand, instead of going through the helper the shortcut-based tests use. Its copy skips steps the helper takes: it does not clear the previously found shop and does not unhook before hooking again. A door test could then see a stale shop or hook twice. Door entry should use the same setup and wait as shortcut entry.

Today `Open<P>(string shortcut)` sets `sPresenter`, clears `sShop`, removes and re-adds `OnShopScene` on `SceneManager.sceneLoaded`, calls `GoByShortcut`, waits up to 20 seconds for a shop with no load in progress, settles, and returns the cast presenter. The door test copies most of that inline but does not set `sShop = null` and does not do the `-=` before `+=`. If an earlier step in the same test left `sShop` set, the wait can succeed before the cloth shop is loaded, and the handler can end up attached twice. The copy also drifts from the helper any time the helper changes.

The helper differs only in how the travel starts, so I will give it an overload that takes an `Action` for that step and have the shortcut version pass a lambda calling `GoByShortcut`. A boolean or enum for "door vs shortcut" would tie the helper to specific entry points; a delegate covers any future way in. The door test becomes `Open<ShopPresenter>(() => door.SendMessage("OnClick"))` and uses the returned presenter for `Tab` and the `slotsGrid` check instead of reading `sShop` directly. With `P` as the base `ShopPresenter`, the cast should hold for whatever `OnShopScene` stores, though how it matches on `sPresenter` probably deserves a look. The test still has to prove that the cloth shop's second tab lists item 7005 after a real door click.